The layout view's backup-point methods still use the old TalretecParameterSet type and the TalretecParameterSetModule namespace. The rest of the project is moving to the Hnc parameter-set module, so these methods must use the same type, or they will not line up with their callers.

Right now GetViewProperty builds a TalretecParameterSet with id 646, filling it under fixed keys. One of those keys carries the outline-icon flag. SetViewProperty takes the same type and reads the set back. The project-wide rename moves the parameter-set API to HncParameterSetModule. Elsewhere, actor interfaces, views and status-bar persistence already take HncParameterSet. If this file keeps the old type, it probably will not compile against the renamed module, or it will hand the wrong type to callers. So I only swap the using directive and the type names, and I leave the keys, value types and the id 646 exactly as they are.

A rename is the right fit here. An adapter or alias would keep the old name alive for no gain. The save and restore methods have to stay symmetric, so I change both signatures together. I also want to check that whatever calls GetViewProperty and SetViewProperty now expects HncParameterSet. A test should round-trip a view state through the two methods, in both outline-icon modes, and confirm the ratios come back unchanged.